The mail server settings check reports its outcome as a bare integer, and every caller compares that result against the literal numbers 0, 1 and 2. Readers have to rely on scattered comments to learn that 0 means "not configured", 1 means "settings are correct" and 2 means "failed to set", and a mistyped number would silently send a caller down the wrong branch. The checks should read by meaning rather than by number throughout the broadcast service. Behaviour, error messages and the values involved must stay exactly as they are today.

Right now `CheckMailServerSettings` on `EM_Settings` returns an int, and callers test it against literals. The send paths use `settings?.CheckMailServerSettings() == 1` to decide whether to proceed, and `== 0` to choose between "Mail Server settings are not configured" and "Mail Server settings are not valid". One method switches on the result with `case 0`, `case 1` and `case 2`. An early-return guard uses `!= 1`. An agent compares `settingsCheck` the same way. A static helper falls back to `?? 0` when there is no settings row. The meaning of each number lives only in comments, which is fragile.

I want named members for the three outcomes, such as `EMSettingsCheckResult` with `NotConfigured`, `SettingsCorrect` and `FailedToSet`. Their values must be 0, 1 and 2, because every replaced literal has to compare exactly as before. I'm keeping the method's int return type and casting at each comparison, e.g. `(int)EMSettingsCheckResult.SettingsCorrect`. Changing the signature to return the enum would be cleaner, but it would touch the method itself and every caller that stores the result in an int, like `settingsCheck` in the agent. Casting keeps this a pure readability change. Inside the switch, a cast of an enum member is still a constant expression, so it works as a case label.

The edge cases need care so that nothing shifts. When `settings` is null, `settings?.CheckMailServerSettings()` is a null `int?`. It compares unequal to both the correct and not-configured values. So in the send paths a missing row still falls into the "not valid" message, and the `!=` guard still returns early. The static helper's fallback becomes `(int)EMSettingsCheckResult.NotConfigured`, which is still 0, so a missing row there still reads as "not configured". That differs from the send paths, but the difference is the same as today. The switch arms keep their current messages and `IsSuccess = false` handling. Any value other than 0, 1 or 2 still reaches whatever the switch does after its listed cases, probably a default branch that I'll check.

Besides this file, the agent's `settingsCheck` comparisons and the helper's fallback need the same replacement. The enum's definition and namespace probably have to be reachable from `BroadcastServiceLib`, `BroadcastServiceLib.POCO` and `BroadcastServiceLib.Agents`. I'll grep for any remaining literal comparisons against the check result. A test should pin the numeric values of the three members to 0, 1 and 2. It should also confirm that a missing settings row still yields "Mail Server settings are not valid" in the send paths and 0 from the static helper.